The workbook automation layer has no checks covering several everyday spreadsheet operations, so nothing guards whether they behave like the real spreadsheet application. A workbook saved to disk should reopen with its cell contents and report the full path it came from. A formula filled down a column should adjust its relative references and calculate. Cell notes and list-type data validation should read back as written, and clearing a note should return an empty string. Tables created from a range should report their name, data rows and column headers, and be reachable from any cell inside them.

Today the application tests cover writing values and reading back calculated formulas, and enumerating a range cell by cell with absolute addresses such as "$A$1". Nothing exercises persistence, fill behaviour, notes, validation or list objects. Whether those parts of the wrapper work is probably unverified, and whatever backs them may need work before these checks pass. I still need to look at the implementation for each.

For saving and reopening, I write "kept" into A1 of a new workbook and call SaveAs on a unique temporary path built from GetTempPath and a Guid with the "N" format, so parallel runs do not collide. I close the book before calling Workbooks.Open, which only works if Close actually releases the file. I then assert the value survives and that FullName equals the exact path I passed, not a normalised or relative form. The delete sits in a Finally block so a failing assertion does not leave files behind.

The fill check puts 1, 2 and 3 in A1:A3 through a two-dimensional object array and "=A1*2" in B1, then fills B1:B3 from B1. The point is that this behaves as a fill and not a copy: B3 has to read "=A3*2", with the relative reference shifted two rows, and its value has to be 6.0, a Double, which shows the filled formula was calculated and did not just store text. The existing address-enumeration test already relies on ranges yielding cells in row order, so the range plumbing is in place. The fill is what is new to pin down.

For notes and validation, the edge I care about is clearing. Setting Note to an empty string must read back as String.Empty rather than Nothing or a stale value. For validation I add a list type with a stop alert, the xlBetween operator and "a,b,c" as the source, then assert Formula1 returns the list text unchanged. Validation.Type comes back as an Integer, so I compare against CInt of XIDVTYPE.xlValidateList rather than the enum itself.

For tables I fill A1:B3 with a header row and two data rows, add a list object over that range and name it "People". The assertions pin that ListObjects enumerates to exactly one table, that ListRows counts two and so excludes the header, that ListColumns names match the header text in order, and that a body cell such as B2 resolves its ListObject back to the same named table. That last check matters because lookups from a cell are how callers usually find a table.